Several controls in the award control's designer file are getting new field names: the inactive-countries menu toggle and the label showing the bandCount total among them. This file's statistics code still uses the old names, so the project no longer builds. It should build again, with the filter and summary labels behaving exactly as they do now.

The statistics loop adds a country when TheCountry.Active is true or when the inactive-countries menu item is checked. It then skips any country that is not ValidForDxcc. The summary block writes bandCount "of" workedCount into the label field now called neededLabel2. In the designer, the menu item is renamed from toggleMenuItem to contextMenuItem1 and that label from neededLabel2 to infoLabel. The only fix is to point these two references at the new fields. I keep every condition and string as it is, including the Local.GalvoTra_BL_ArrlAwardControl_Of text. The new name contextMenuItem1 does not say what the item does, and the comments already note that bandCount and modeCount don't match what they count. I leave all of that alone here, because this is a rename and nothing else.

The sibling award files use the same two fields in the same places and already have the same edit. The designer also renames awardSplitContainer, refreshGridMenuItem and extraMenuItem. I still need to search the project for those old names, including event handlers. A test should check that inactive countries appear only when the menu item is checked, and that the label shows "bandCount of workedCount".